The add-on processing code in CalbeLorAdmin.AddOns does not build on its own. When it reads and rewrites an add-on's saved SQL extension list, it calls a serialization helper from an MMSAdmin namespace, which this project does not provide. The save path also mixes that helper with a CalbeLorAdmin one. Installing or removing an add-on must be able to load, merge and save that extension file using only this project's own code. The admin service and its tests need to run the installer in-process with no outside dependency.

This file installs and removes add-on files. While it does so, it keeps a per-add-on file of SQL extensions. The code reads that file when it exists and adds its ExtensionsList to a running list. Later it writes the merged Extensions object back, but only if the list is non-empty. The read goes through MMSAdmin.Util.SerializationHelper.Deserialize and ReadFromFile. The write is mixed: it calls CalbeLorAdmin.Util.SerializationHelper.SaveToFile on the output of MMSAdmin.Util.SerializationHelper.Serialize. So the one file depends on two helper namespaces for a single round-trip, and one of them does not belong to this project.

The cause is plain. Nothing in the CalbeLorAdmin tree supplies an MMSAdmin namespace. I am now adding CalbeLorAdmin.Util.SerializationHelper with Serialize, Deserialize, ReadFromFile and SaveToFile. It does XML serialization through XmlSerializer and reads and writes text files as UTF-8. With that in place, the fix is to send both the read and the write through the CalbeLorAdmin helper. I could instead add a thin MMSAdmin shim, or keep the mixed call on the save path. Either would leave a misleading name in place. The shim would also keep two helpers alive that could drift apart, for example in how they handle encoding. A single helper used at both ends means the extension file is written and read by the same code.

Alongside this I am shortening the fully qualified CalbeLorAdmin.TaskManagement.IAsyncTaskProgress parameters to IAsyncTaskProgress. This affects AddOnProcessFiles, ProcessingFilesAdd and ProcessingFilesRemove. It only changes the spelling, not the type. It does need CalbeLorAdmin.TaskManagement to be imported in this file, and I still need to check the using block at the top. The default of null stays, so callers that pass no progress indicator behave as before. AddOnProcessFiles is public, but its signature is unchanged for callers.

Edge cases to keep in mind. An extension file written earlier by the other helper should still load, as long as it is the same XML shape for CalbeLorAdmin.DBEngine.SQL.Extensions.Extensions. The new ReadFromFile reads it as UTF-8, which probably covers what was written before, though I have not confirmed it. The existence check uses Sage.IO.SageIOFactory.File.Exists on a Uri, while the helper uses System.IO.File on the plain path. Those should agree for local paths, but the two APIs differ, so I am noting it. The null checks after deserialization stay unchanged: a null result or an empty ExtensionsList adds nothing. The branch that handles an empty list on save is also untouched.

Other things have to move with this. Any other file that still refers to MMSAdmin.Util needs the same treatment, and I should search the solution for it. The console side now reaches the installer in-process through SrvcAcc, so it also depends on this code building cleanly.

For tests, AddOnInstallationTests generates a package from OrderAddOn.xml and installs it through AddOnInstallation.Install, then waits on the task status. That is the right place to pin this down. Installing should leave the task not in an error state. Installing the same Guid again at a new version, then removing it, should read the saved extension file back without a serialization failure. A small unit test that serializes an Extensions object through the helper, saves it, reads it back and compares the ExtensionsList length would catch any encoding or shape mismatch directly.